The scene tests often have to wait for something to happen: a door opening, a level loading, a code panel reacting. Right now each test has to guess a fixed run length or loop frames by hand. We want a shared way to wait for a condition, with an upper limit, that fails clearly if the condition never holds.

The base test class Escena already gives every test an empty scene, a way to load level 3 by stepping the engine, and the lookup En<T>. It has no way to wait on a condition. The door, elevator and colour-code tests probably need to wait an unknown number of frames, and a fixed Engine.Run either waits too long or breaks when timings change. I'll add a protected static helper. It steps the engine while the condition is false and the elapsed time is under the limit. Each loop adds 0.02 seconds, which I'm assuming matches one Engine.Step.

After the loop I assert the condition once more. That way a timeout fails the test right there instead of some later assertion failing with a less clear message. I return the seconds it took, so a test can check how long something lasted and not just that it happened. This means a condition that is already true costs no steps and returns 0. I need `using System` for Func<bool>.